The end-of-business-day standing-order pass loses money and stops early. When a merchant has several prepaid standing orders, only one merged wallet payout survives and the rest vanish. Two payouts built in the same run can get the same TransactionUniqueNumber. One BIC lookup that returns something like "error" ends the whole pass, and a failure message can carry over into the next record. The account encryption key is a literal, not the configured value. After the service is stopped, the timer still comes back on. Every standing order should be paid and handled on its own, and a stop should hold.

Today the prepaid branch groups the wallet-to-shop rows per standing order and then calls First(), so it keeps one SOPaymentRecord. It then runs RemoveAll on every WALLETTOPHILOSHOPIC row and adds that single record back. Any second or third prepaid standing order is dropped outright, and its money never reaches the final grouping. The fix is to keep the whole grouped result as a list and use AddRange. The same First() pattern exists in the scheduled and end-of-week paths, so I am changing those to lists in the same way. Deduplicating the grouping keys would not help here, because each standing order is a real, separate payout.

Once several records come out of the final grouping, TransactionUniqueNumber becomes a problem. It is MerchantID followed by DateTime.Now formatted as HHmmssfff, and records for the same merchant built in one millisecond collide. I am switching to the indexed Select overload and adding n milliseconds to the timestamp. That keeps the format and length the same while separating records from one grouping. The scheduled path gets the same indexed Select.

In the per-record loop, firstStandingOrder, isFirstStandingOrderCaught, firstStandingOrderErrorMessage and SuccessInfoMessage are reset only inside the branch guarded by isIBT, or by isETb with reconciliation time and a business day. A record that skips that branch keeps whatever the previous record left in them. I am moving the reset to the top of each loop iteration so every record starts clean, wherever it ends up.

The BIC handling splits the lookup result on commas and reads index 0 and 1 with no length check. A result such as "error" has one element, so reading index 1 throws, and the catch ends the whole pass instead of one record. The comment already says three fields are needed: BIC, bank name and charging option. I am requiring Length > 2 before the emptiness checks, so a short result falls through to the existing path for a missing BIC. I still need to confirm that this path marks only this record and moves on. The EOM report has the same unchecked split and needs the same guard for each merchant.

Two smaller points are in this file too. The wallet lookup encrypts the beneficiary account with the literal "AES_KEY_16_CHARS", and the self-payout check decrypts IXRIRIOAccountNo with the same literal. Both should read Global.getInstance("true").accountAESKey, so they match however the rest of the service is configured. I should check that the value is loaded before the first tick. In the finally block, EOBDTimer.Enabled is set to true on every path, which overrides a stop made while a tick is running. Setting it to !isStopped keeps the keep-ticking-after-failure behaviour and lets a stop hold. I need to check that isStopped is set before the timer is disabled on the stop path.

Tests should cover a merchant with two prepaid standing orders and check that two merged records reach merchantTransactions, with the fees summed per standing order and not across them. Records that leave the final grouping together should have distinct TransactionUniqueNumber values. A lookup that returns "error" for the first record should still let the second record be processed. A record outside the IBT/ETb branch should not inherit an earlier error message. Stopping during a tick should leave EOBDTimer disabled.